When a unit's additive effect colour is built by averaging its non-zero additive colours, every component division carries an explicit float cast. The casts look redundant and add noise, and probably analyzer warnings. They should go, with no change to the resulting colour.

In the branch where `numberOfNonZeroAdditiveColors` is non-zero, `_unitEffectAdditiveColor` gets a new `Color` whose red, green, blue and alpha are each a running total divided by that count, with the count cast to float. The accumulated totals are probably floats already, since colour components are fractional, so the division is floating-point either way and the casts only add clutter. I plan to drop the casts and leave the expression otherwise as it is, instead of restructuring the averaging, because the goal is a tidier expression with identical behaviour. Other files likely get the same kind of cleanup.

The risk is integer division. Before removing the casts I need to confirm that `totalRedAdditiveColor` and its siblings are declared as float. If both operands were int, the averages would silently truncate to whole numbers. A test should average two colours whose components sum to an odd value, for example 0.5 and 0.0 giving 0.25, and check that the fractional result survives.